When the Source Folder is changed in Settings to a folder that exists, the workspace is emptied, but the app still treats it as the previously opened file with unsaved edits. SAVE FILE can then write into the old file, and switching files prompts about changes that are no longer visible. After the switch, the emptied workspace should belong to no file and should not be dirty, as happens after a project is initialized.

In UpdateLocalRootPath, when the new folder exists, the code calls ClearWorkspace, clears the file selection, resets _lastClickedItem and reloads the tree. It never resets CurrentSelectedFileName or the dirty state. Because of that, HandleSaveWorkspace probably still targets the old file, and RetainUnsavedChanges still sees a pending edit. The fix is to set CurrentSelectedFileName to empty before clearing the workspace and call UpdateDirty(false) after it. I clear the name first so that nothing triggered by ClearWorkspace ties the blank content to the old file. I reset the dirty flag after the clear in case the content change marks it dirty again. When the folder does not exist, everything stays as it is, and that is intended.

The test opens a.py in the editor, makes an unsaved edit and switches the Source Folder to b. It then checks three things: HandleSaveWorkspace throws FileSaveException, RetainUnsavedChanges returns false with no dialog title shown, and a.py on disk is unchanged. Run still uses b.py afterwards. The Call helper in MainModelTests must become internal so this test can use it.